The block-matching code in GameplayManager is full of redundant local variables: parameters are copied into locals with the same meaning, a score variable exists only to hold the constant 11, and block references are declared on one line and assigned on another. It makes the flood-fill and block-spawning helpers harder to read and review than they need to be. I'd like these methods tidied so they read directly, with no change at all to gameplay behaviour. Group detection, scoring, bonuses and spawned block naming must all work exactly as they do now.

The flood fill in GameplayManager is spread across CheckAllSides and the four directional helpers CheckAbove, CheckLeft, CheckRight and CheckBottom. Each one copies its parameters into locals before using them. CheckAllSides copies _x, _y, _ga and _type into x, y, ga and type, then passes those copies on. Each directional helper copies both of its coordinates and the type, even though only one coordinate actually changes. CheckAbove and CheckBottom shift y, and CheckLeft and CheckRight shift x. CheckBlocks does the same: before seeding chosenBlocks it unpacks _block into four locals. It also keeps a score variable that is set to 11 only to be multiplied by baseBonus. ReplaceBlock and CreateMistery declare `GameObject block;` and assign it on a separate line.

None of this is a bug. It is just noise. When I read CheckLeft, for example, I have to confirm that y really equals _y and type really equals _type before I can see that only x moves. So I want each helper to keep a local only for the coordinate it shifts, and to use the parameters directly everywhere else. That makes the direction of each step obvious at a glance. CheckLeft also has a stray space before its semicolon, which goes away at the same time.

I considered a bigger cleanup. I could collapse the four directional methods into one helper that takes a dx/dy offset. I could also drop the unused _ga parameter, since none of the directional helpers ever reads it. Either would be reasonable, but both change method signatures and the call structure. That makes the change harder to check as purely behaviour-preserving. I'd rather keep this one strictly mechanical: same methods, same parameters, same recursion order (right, left, above, bottom). Any structural refactor can be reviewed later on its own.

The details that matter are about evaluation order and values. In CheckBlocks, inlining score means the call becomes AddScore(11 * baseBonus), which gives the same product. The bonus local stays, because it is still used elsewhere in the method. When chosenBlocks is seeded, it must still be created fresh and get _block.ga added before CheckAllSides runs. Otherwise the starting block could be re-added by its neighbours during the fill. In each directional helper, the recursive call must pass the shifted coordinate together with the unchanged parameter. That is the neighbour's own position, and it is what the old locals held. The Contains guard on chosenBlocks stays exactly as it is, so the recursion still terminates on cycles. In ReplaceBlock and CreateMistery, joining the declaration and assignment changes nothing: the random range, blocks[11], the SetPercentValue call, the parenting under "Szala" and the name prefix "Block" all stay the same.

Nothing outside these methods needs to change. The signatures stay the same, and the only fields the flood fill involves are blockContainer and chosenBlocks, which are used exactly as before.

For tests, the useful thing to pin down is the flood fill result on small fixed boards. Take an L-shaped group of one type, a group that wraps around a different-typed block, and a single isolated block. In each case chosenBlocks should contain exactly the connected same-type blocks, and each should appear once. Type 12 blocks and blocks already in clearedBlocks must still never start a group. The super-bonus path should still add 11 times baseBonus to the score, and only when gameJustStarted and IsPlayerLost are both false.